The ISymbol interface is gaining a symbol type and a way to list all of a symbol's children. Task handlers for the Trace 1300 GC panel need this to find the GC device and walk its symbols. The test helper Symbol inside the ThirdPartyPanelControls tests does not implement these members yet, so the tests no longer build. It needs to satisfy the widened interface again.

The nested Symbol test helper keeps its children in a name-keyed dictionary, m_Children. Today it exposes them through Devices and looks them up one at a time through Child(name). ISymbol now also requires a Type and a Children enumeration, and Symbol does not provide either. The cleanest fix is to implement both directly on the helper. Children can return the same m_Children.Values that Devices already returns. That way the two views never drift apart, and Add keeps updating both. Type can only answer SymbolType.Device, because that is the only value the new enum defines.

I keep Devices as it is, since existing tests probably still read it. I will not try to derive the type from whether a symbol has children or a value, because the enum has nothing else to choose. Other ISymbol implementations in the project, in tests and in production code, still need checking against the new members. The new Trace1300CommandTests GC stub already implements both. A test using this helper should check that Children lists exactly the symbols added through Add and agrees with Child(name) lookups.